Two bugs in the message handling. When the host sends a chat or status message, it is written under the index it last used, not the next free one, so host and client numbering disagree and a message can land on an earlier slot. The "I've Had Enough!" notice also shows penalties under 10 wrongly: 5 comes out as "+0.05%" when it should read "+0.005%".

In `MsgController`, clients send pending data at `pidMaxIndex[PlayerId] + 1` and only advance once the echoed list clears `sendingData`. The host path calls `HostSendMsgDirect(pidMaxIndex[...]++, ...)`. That post-increment passes the current index, which is the last one already used, and bumps the counter only afterwards. The host should write at the next index like everyone else, so it needs a pre-increment. Both sides then agree on "max index + 1", and the counter still ends at the index just written.

I also want the resend block to require `!gc.GDM.IsMaster`. The host branch clears `sendingData` and returns, but that branch sits inside an enclosing condition. If some host path probably reaches the resend block with data still pending, it would push through the client channel, so the guard keeps the host out of it.

The IHE value is in thousandths of a percent, matching scores. The old padding only covered values under 100 with a single zero. The fix pads to three digits, so a test should check that 5 gives "+0.005%", 50 gives "+0.050%", 250 gives "+0.250%" and 0 gives "+0.000%". A second test should check that the host's first message uses index max+1 and that later messages don't repeat an index.